The ReadComplex methods in the PrilaRio.dnaFusion.Flex.V1 data classes are full of redundant casts. Every typed serializer call is wrapped in a cast to the type it already returns, for example ((System.Int32)(aSerializer.ReadInt32("Camera"))). This makes long field lists hard to scan and hides the few reads that really need a cast. I want those redundant casts gone across these classes, in both the strict-order and name-sorted branches. Field order, names, read methods and deserialized values must stay exactly the same, since any change in sequence would break the wire format.

Today ReadComplex has two branches. When aSerializer.RecordStrictOrder is true, it calls base.ReadComplex and then reads every field of the class in a fixed sequence. Otherwise it reads only the fields this class declares, by name, and the comments say that sequence must match the corresponding WriteComplex branch. In this point class both branches currently wrap ReadAnsiString in a System.String cast, ReadInt32 in a System.Int32 cast, and ReadBoolean in a System.Boolean cast. The one exception is Flags. It goes through the generic aSerializer.Read with typeof(DNAPointFlags) and StreamingFormat.Default, so it gets an object back and has to cast.

The casts do nothing. ReadInt32, ReadAnsiString and ReadBoolean are probably declared to return int, string and bool, since the existing casts target exactly those types. The compiler already has the right static type, so wrapping the result adds only noise. With roughly two dozen fields per branch, that noise buries the Flags line, which is the line that actually matters for format compatibility. There is a comment above it warning that reading Flags with a different type or format would misread it and everything after it.

My plan is to drop the outer cast on every typed-reader call and leave everything else as it is. I considered going further and routing Flags through a typed reader too, but that would change how the field is read. The sibling reader class reads its own Flags with ReadInt32, to match a WriteInt32 there, so the two classes legitimately differ. I won't touch that. The generic Read calls keep their enum or array casts because they return object. The same rule applies in the sibling classes: CardFormat, TimeScheduleMode, ConnectType and the nested Intervals array keep their casts. The array read even has a doubled cast, but I'll leave it alone to keep this pass narrow. Field order and the names passed to the serializer must stay identical in both branches.

A subtle case is a typed reader whose declared return type differs from the property type. If ReadInt32 returned something wider, removing the cast would become a compile error rather than a silent change, so the build itself guards against it. I still need to confirm the serializer's signatures before assuming they match. Booleans and strings are the same situation. A null string from ReadAnsiString passes through unchanged either way, because a reference cast to String does nothing.

The same cleanup runs through the other generated data classes in this namespace: the reader, the time schedule with its intervals, the site class, and probably more. I'll apply it uniformly to both the strict-order and name-sorted paths in each. I should probably also check whether WriteComplex has matching redundant casts on its arguments. I'll leave them unless the same pattern is plainly there.

Since the behaviour should be unchanged, the tests should be round-trip checks. For this point class I'd populate every field, including non-default Flags, NotCommunicating set to true, and non-empty AlarmText, Description and HomePage strings. Then I'd write it with WriteComplex and read it back under both strict order and name-sorted order, and assert that every property matches. Comparing the bytes or message produced before and after the cleanup against a stored sample would also show that nothing shifted in the stream.